The code that answers incoming SMS commands is hard to follow. The list of phone numbers a reply goes to has a name that reads like a sender or an action. A customer record is named as if it were an order. A boolean is just called "flag" and a formatted name is called "temp". Several variables get a throwaway value that is overwritten on the next line. Please tidy this so each name says what the value is and the redundant setup is gone. Every command must send exactly the same replies to the same numbers as it does today.

The handler builds a single-element `SmsService.ArrayOfString` with the sender's mobile number and passes it to every `SendSms.Send` call in the command branches. These include the "11" to "17" menu codes, the ampere price lookup, the "#" name registration and referral paths, and the default reply. That variable is called `_sendSms`. Read at a call site like `Send(item, _sendSms, ...)`, it looks like a sender object rather than the recipient list. I want to call it `receptors`, which matches its role as the second argument to `Send`. The rename has to reach every call site in the method, including the referral branch further down that still refers to it.

Some smaller readability problems sit in the same method. In the "11" and "12" branches, `sendMessage` is declared as an empty string and then immediately assigned from `GetSystemMessageByCode`. I can declare it with that value directly. In the "14" branch, `_order` holds the result of `GetCustomerOrdersByMobile`, and the loop then walks `_order.Orders`, so the value is a customer and not an order. Naming it `customer` makes `foreach (var order in customer.Orders)` read naturally. One thing still needs a look: `customer` is declared in other blocks of the method, so I have to confirm that no enclosing scope of this branch already declares it, or C# will reject the name.

In the referral branch, `flag` is set to whether the recommended number has no customer record. It is set when the lookup returns null and also when parsing or lookup throws. `notRegistered` states exactly that, and the check that sends the "already registered" reply becomes `!notRegistered`. That branch also creates a `new Customer()` only to overwrite it inside the `try`. I would rather declare `recomandedCustomer` without the allocation. The risk is definite assignment: if the `try` throws, the catch does not assign the variable. If the else branch reads `recomandedCustomer` after the try/catch, the compiler will refuse, and I would have to keep an initializer there. I need to check how that else branch uses it before dropping the allocation. Further down, `temp` holds the optional "(Name Family)" fragment for system message 2, so `customerName` fits better.

I am deliberately not restructuring the long if/else chain into a dispatch table or pulling out a helper for the repeated `new SendSms(...).Send(...)` calls. The code invites that, but it would change the method's shape and make this review much harder. Keeping to renames and removing dead initializations means the behavior can be checked by reading alone.

Nothing observable should change. The message codes used, the format arguments, the recipient list, and the status/statusmessage handling all stay as they are. Nearby code in other parts of the project is getting similar naming cleanup, but none of it alters what this handler calls.

For a test, I would substitute the SMS repository with a recorder. I would drive each command ("11" to "17", an ampere request, "#" name registration, "#" referral with a known, an unknown and a malformed number, and an unrecognized message) and assert the text and the single recipient of every send. The malformed-number case is the one that exercises `notRegistered` through the catch. The "14" case should cover both a customer with warranty cars and one without, so both reply paths are checked.